The checkpoint logic in PlayerScripts relies on two public static fields named `temp` and `temp2`. Their names say nothing about their role: one is the index of the next checkpoint to light up, the other is the total checkpoint count. Readers have to reverse-engineer this. Rename them to descriptive names without changing any behaviour.

In Start, `temp` is set to 1 and `temp2` to the length of `checkPoints`. Every checkpoint from index 1 onward is colored black. In the collision handler, collecting a checkpoint deactivates it, plays the sound and decrements `lenght_checkPoints`. If `temp < temp2`, it turns `checkPoints[temp]` white. Both branches then increment `temp`. So `temp` is the index of the next checkpoint to reveal, and `temp2` is a fixed count captured at start. That count is kept separate because `lenght_checkPoints` shrinks as checkpoints are collected. I'll call them `nextCheckPoint` and `checkPointCount`. I'll leave `lenght_checkPoints` alone to keep this a pure rename.

These fields are public static, so other scripts may read or write them by name. I still need to search the project for `PlayerScripts.temp` and `PlayerScripts.temp2`, because any such use would stop compiling after the rename. The assignments, the comparison, the array index and both increments must all be updated. A test should check that behaviour is unchanged: after each collection the next checkpoint turns white, and once the count is reached no out-of-range index is touched.